When a round never finishes, the Results step waits out its frame limit and then still prints a result line. Because the win menu isn't active, it reports "Lost" with score and studs, which misreports rounds that simply never ended. It should say plainly that no result came.

Results loops Engine.Frame() up to 3000 times, stopping early once either popups.resultsWinMenu or popups.resultsLoseMenu is active. After the loop it assumes one of them is showing. The message picks "Won " only when the win menu is active and otherwise says "Lost ". So a timeout, with neither menu up, prints as a loss, along with score, studs and the player's stud count. Anyone reading the output can't tell a real loss from a round that stalled.

I'll check both menus again right after the loop. If neither is active, I'll print a line naming Application.loadedLevelName and saying the round has not ended, then return. The existing message stays as it is for real outcomes. I'm not changing the loop bound. The summary comment should also mention the new "none came" case. A test should drive a level that never ends and expect that message instead of "Lost".